Forms converted from VB6 sometimes open in the wrong place or at the wrong size. The screen object reports pixels, but the forms do their placement arithmetic in twips. Every form should open where and how big it did before, including the CEM expiry-control form.

The VB6 Screen6 support class returns Screen.PrimaryScreen.Bounds in pixels. The migrated forms, however, size and position themselves in twips. Any centring or placement that mixes Screen6.Width or Height with form measurements therefore comes out wrong. Screen6 should report twips, at 15 per pixel, so the forms' own arithmetic works unchanged. I'd rather do that in one place than patch every form's Form_Load. Then I need tests that pin the visible result for a few representative forms: a centred edit form must lie within the primary screen's bounds, and the audiometric history form must open at its 14685 x 7485 twips.

In this test class, f76CEMControleVenctoNew opens from mnuExmOpcConv(1). It probably places itself at Top = 200, Left = 2500 twips. That only makes sense relative to the main window. I'll assert that its Location falls within m.ClientRectangle right after it opens, before the test touches cbFilial or the pickers. That catches a form thrown off into a far corner or placed using unconverted twips.